Some local variables in the socket communication code have cryptic names such as `tmp`, `se` and `pom`. A reader can't tell what they hold without tracing each one back to where it is assigned. They should have descriptive names so the send and close paths read clearly, with behaviour left exactly as it is.

In `_SendInternal`, the two-byte array made of the payload byte followed by byte 13 is called `tmp`, even though it is the signal written to the socket. In the close routine, `se` holds the integer read from the socket's Error option and `pom` holds the local endpoint string. Both are captured before `Shutdown` and `Close` and then used in the debug log message. The names say nothing about what they carry. `pom` is especially unclear. I'll rename them to `signal`, `socketError` and `localEndPoint`.

This is a pure rename inside each method, so nothing outside needs to change. I have to keep the order intact. The error code and endpoint must still be read before the socket is closed and set to null, because `LocalEndPoint` could fail after `Close`. The log format string stays the same, with arguments in the same positions. No new test is needed. Existing tests should pass unchanged, and a compile check confirms no stale references are left.